Typing a value into an integer variable that uses rescaling gives wrong results on machines whose culture uses a comma as the decimal separator and a dot as the group separator: "1,5" is read as 15. Entering a negative number that the conversion cannot represent should be reported as invalid input rather than failing with an error. Conversion of user-entered values should behave correctly in every culture.

In IRescale_Integer.TryConvertFormattedValue the entered text is normalised before Decimal.TryParse with the invariant format. The current culture's decimal separator is first swapped for the invariant one, and only then is the current group separator stripped. In a culture like German the decimal separator is "," and the group separator is ".". So "1,5" becomes "1.5", and then the dot is removed as a group separator, leaving "15". The fix is to reverse the two steps: strip group separators first, then map the decimal separator. Setting the number style or parsing with the current culture would also work, but changing the order keeps the existing approach and touches the least.

Further down, the value in a is cast with (ulong)a. For a negative value this cast throws an overflow rather than letting the method report failure. I want a check just before the cast that returns false when Decimal.Truncate(a) is below zero. Using Truncate means small fractions like -0.5 still pass, since they truncate to zero and the cast drops the fraction anyway. Tests should cover "1,5" under a comma-decimal culture with grouped input such as "1.234,5", the same input under an invariant-style culture, and a value like -1 returning false without an exception.